The wave and enemy tests build their components through a private reflection helper that tries to copy what Unity's serializer puts into fields the scene leaves unset. It walks private fields, creates objects behind the test's back, and hides which settings each scenario depends on. That makes failures hard to read and lets the tests drift from how components are really created. The tests should add components the ordinary way and set up only the nested settings each scenario uses, openly in the test. The reflection dependency should go, and every existing scenario should keep its current assertions.

Today the game components in the wave tests go through `Add<T>`, which calls `AddComponent<T>` and then `Defaults`. `Defaults` walks the type chain and stops at the first type from Unity's own assembly. For each declared instance field that is public or marked `SerializeField`, not `NonSerialized`, and still null, it fills in a value. A string gets "", an array gets an empty array, and a serializable plain class (not a Unity object, not a delegate) gets a fresh instance via `Activator.CreateInstance`, which is then filled the same way. `Ui<T>` goes through the same path. So the test does a lot of hidden setup that its text never mentions.

The trouble is that this is a hand-made copy of serializer rules, kept inside one test file. Nothing holds it to what Unity or the test host actually does. The recursion would also loop forever on a serializable type that holds a field of its own type. And when a scenario breaks, you can't tell from reading it which defaults it relied on. I want the tests to say what they need.

Reading the scenarios, the defaults that matter are the nested settings objects the tests write into. `ZombieBoss` reads `boss.AttackSettings` and then sets `EarthPrefab`, `EPrefabPoint`, `ShoutPoint` and `EarthDamage` on it. Several tests set `waves.AdvancedOptions.SpawnEffect` and `SpawnPoints`. Without `Defaults`, those nested objects may be null, so I will create them in the test. For the boss, `new AIZombieBoss.AttackData()` is assigned and then filled. For the wave system, `AdvancedOptions` gets a new `WaveSystem.AdvancedSettings` built with its fields inline. In the star test that sets only `SpawnPoints`, `SpawnEffect` stays null. That matches today, because `Defaults` never touches Unity object fields. I could instead keep a slimmer helper that only news up nested classes. But that keeps the same hidden setup, only smaller, and the two explicit constructions are clearer.

Every other `Add<T>(go)` call becomes `go.AddComponent<T>()`, and `Ui<T>` becomes `Make(name, parent).AddComponent<T>()`. With the helper gone, `System.Reflection` is no longer needed. The `Set(obj, "Field", value)` calls for private fields, like `BossIndex`, `Anim` and `Speed`, come from elsewhere, probably the `World` base, and stay as they are.

The main risk is string and array fields that used to become "" or empty and will now be null unless something else fills them. Examples could be a component that loops over an array the test never assigns, or one that does string work on a label field. I still need to check the components used here: `ShowAction`, `GameAction`, `AdvancedGameAction`, `WaveSystemUI`, `BossSoundManager`, `AdvanceEnemiesCreator`, `AIZombieBoss2_0`, `AISwatCar` and the rest. Field initializers in those classes, or the host's own `AddComponent`, may already cover this. Where neither does and a scenario hits the field, the fix belongs in the test as an explicit assignment, not in a return of generic filling. The same goes for any other nested `[Serializable]` settings class a component reads but the test never writes. If one turns up null, it gets constructed in the test like the two above.

For checking, the existing scenarios should keep their assertions word for word. These include the wave countdown and kill labels, boss waves with their incoming and outgoing sounds, the star count in `MapsData`, the random creators, the swat car, the president, bullets and the drone. If they all pass with plain `AddComponent`, that confirms the only defaults the tests relied on were the two settings objects now built openly. A failure would show exactly which field still needs setting.